Installing wizards for a Visual Studio version that is listed in the setup file but has no setup instance on the machine, such as VS2015, should not abort the install. Registration should still report success for that version, and this needs a regression test.

I'm adding a test to the Setup.Tests namespace that covers installing wizards for a version listed in the .setup configuration but lacking a Visual Studio setup instance. The test creates a SetupRun and edits bin/sdnet/DalteRia.setup under its BasePath, replacing "VS2013, VS2017" with "VS2013, VS2015, VS2017" so that VS2015 becomes a target. It then runs "-i -oW -tVS2015" and asserts that the output contains "Info - VS2015: The new wizards have been registred", with the spelling exactly as the tool prints it. Afterwards it uninstalls with "-u -oW -tVS2015" so the machine is left clean.

I'm patching the config in the test instead of shipping a second fixture file, because the failure only depends on the version list. Whether the install code already handles a missing instance, or skips an instance lookup for pre-2017 versions, still needs a check in the installer. This test makes sure the install completes for that version.